In `Game_DB.LoadLevel`, the two local variables that track where each terrain tile is placed are misspelled as `xCoodrinate` and `yCoodrinate`. The typo repeats in all eight level cases, so it turns up in searches, in reviews and whenever someone copies a case to add a new level. Please correct the spelling to "coordinate" throughout the method. Level loading must behave exactly as before: same tile positions, same names, same parenting, same IDs. This is part of a wider cleanup that gives unclear local names across the scripts proper, readable names.

`LoadLevel` declares two floats, both starting at 0.0f, and a counter `Num` starting at 1. Each level case, 1 through 8, walks a grid from the matching `MyMap` array (`Level1` to `Level8`). For each cell it asks `LevelCreate.LevPref(cell, 1)` for a prefab index. When that index is non-zero, it instantiates the prefab at the two floats with z fixed at -1f. It names the instance "Terrain" + Num, parents it under "Terrain", and writes the mark and place into `MyID`. After every cell it increments `Num` and steps x by 1. After every row it resets x to 0 and steps y down by 1.

The problem is only the spelling of those two floats, "Coodrinate" instead of "Coordinate". It is cosmetic, but there are eight copies of it. Anyone searching for "coordinate" misses them. Other scripts are getting the same kind of cleanup right now: a neighbour index loses the name `iii`, a target cell loses the name `a`, and an unlock count loses the name `a`. This method should match that standard.

I'm doing it as a pure rename, applied to every occurrence in the method. That means the declaration plus, in each of the eight cases, the `Vector3` argument, the x increment, the x reset and the y decrement. The eight cases are nearly identical and point toward folding them into one loop over a chosen level array. I'm not doing that here. It would change structure and carry behavioural risk. For example, `default` has its own handling, and I'd need to confirm the `MyMap` arrays all share a shape. That deserves its own change with its own testing. Mixing it into a rename would make both harder to review. The repeated `GameObject.Find("LevelCreate")` calls could also be cached, but that's a separate concern, so I'm leaving it alone too.

For edge cases, the compiler is the main check. The variables are locals declared at the top of the method, so a missed occurrence becomes an undeclared identifier, not a silent behaviour change. I'll search the method for the old spelling once I'm done to make sure none remain. The new names don't collide with anything else in this method, though I should confirm `Game_DB` has no field named `xCoordinate` or `yCoordinate` that a local would now shadow. Everything else stays exactly as it is: the starting values, the +1 and -1 steps, the -1f depth, `Num` numbering and the "Terrain" naming. That matters because `Actions` finds cells with `GameObject.Find("Terrain" + neighbour)`, so the naming and numbering have to stay put.

Since these are locals, nothing outside the method refers to them. No other file or serialized Unity data needs updating, which would not be true for a public field, where the Inspector's serialized name would matter. I'll search the project once for the misspelling in case it was copied elsewhere.

A test should pin down the observable output of `LoadLevel` for each level. It should check the set of spawned "TerrainN" objects and their world positions. The first cell of the first row sits at (0, 0, -1), and each row after that is one unit lower. It should also check each object's `MyID.Mark[0]` and `Place[0]` values. If these match what the code produces today for all eight levels, the rename is proven to have no effect on behaviour.